Server set-up has two bugs. If creating the master database fails, for example because a TEMaster already exists, the set-up code drops that existing database. Also, an entered administrator's login name and full name end up in each other's columns, so his login does not match. Both need fixing.

In the set-up code, a failure of CreDB leads to the catch block, and that block calls DropDB(dbf). CreDB most likely fails because the database is already there, so the catch throws away a working TEMaster with all its users. The drop inside the try probably covers failures after creation, and those can stay as they are. In the catch I'll drop nothing and leave a comment saying an existing master survives. The meta-info set-up is changing alongside this: CreAll there calls CreDB outside its try, so it gets the same protection. InsUsr binds :srt to the full name and :name to the login, but the SQL puts :srt into username and :name into fullname. Swapping the two parameter values puts each value in its right column.

Tests should pin down three things. After InsUsr(m, User, "Administrator", rid), tbl_users.username must equal the login and fullname must equal "Administrator". Calling CreAll against a server that already has TEMaster must leave it and its rows in place. An administrator set up this way must be able to log in with his role's rights.